Business objects here hash on Name, falling back to Id, while Equals can match two objects by Id even when their names differ. Equal objects can then get different hash codes, and renaming one already in a HashSet or Dictionary strands it. Hashing must always agree with equality.

Both GetHashCode overrides in this file return Name.GetHashCode() when Name is set and Id.GetHashCode() otherwise. Equality in these classes probably compares saved objects by Id and unsaved ones by Name; this still needs a look per class. Either way, two saved instances with the same Id but different names compare equal yet hash differently. Changing Name on an object held in a hashed collection also moves it to another bucket, so lookups and removals fail. Neither field alone works as a hash. Id is 0 for many unsaved objects that differ by Name, and Name varies for objects that are equal by Id.

Without redefining Equals, the only hash that is always consistent with it is a constant, so each override returns 0. The cost is that hashed collections of these types fall back to linear scans. That is acceptable for the small sets of lookup-style objects involved. The same fix applies to the sibling BOM classes that share this pattern. Stale comments, such as the LicenseType constructor note about the hash falling back to Id, need rewording. Tests should check that two instances equal by Id with different names return the same hash code. They should also check that an object renamed after going into a HashSet is still found by Contains and can be removed.